HorizontalBendOrientation always reads as true when the shared property was last set through NodeRules.MainConnectorOrientation, because that setter stores an orientation value, not a bool. The getter should give a meaningful answer for those stored values, so that LeftToRight reads as false, and not a blanket true.

The HorizontalBendOrientation getter reads an object from a key it shares with NodeRules.MainConnectorOrientation. It returns the value when that object is a bool and falls back to true for anything else. The other setter stores a SimpleOrientation, so every value written that way ends up in the fallback and reads as true. The doc comment even calls this out as the failure mode. I want the getter to read a SimpleOrientation as well: LeftToRight maps to false and every other orientation maps to true. That keeps the existing true default and adds one type check before the fallback, which is less disruptive than changing what the other setter stores. Changing the setter could affect other readers of that key, and that still needs a look.

Edge cases: bools still round-trip unchanged, and any other type or missing value still returns true. I am only changing the getter's read of SimpleOrientation. The setter is left as it is. The doc comment has to be updated to describe the new mapping. A test should set MainConnectorOrientation to LeftToRight and expect false, set it to another orientation and expect true, and check that a plain bool assignment round-trips.